In the coordinate-parsing factory, the local variable names are misleading. `mystringLen` and `test` hide what the values are. `points` actually holds rings, not points. Anyone reading the parser has to work out what each value means. The names should describe their contents so the parsing logic can be read directly. Behaviour must not change.

The method first rejects strings shorter than five characters. It strips a trailing ";;", then splits on the ring separator and keeps only the first element. It splits that element on commas, throws on an odd count, and builds a Point from exactly two values or a DataTier.Polygon otherwise. The locals fight that description. `points` is the array of rings. `test` is the flat list of individual x/y values, which I'll call `ordinates`. `mystringLen` is simply the length. I'm renaming them to `length`, `rings` and `ordinates`. Every use sits inside this method, so nothing else depends on them.

I'm not restructuring anything, for example by validating per ring or reporting ignored rings. The existing comments already say further rings are dropped, and a rename should stay a rename. The error messages, the length check of 5 and the ";;" trimming stay exactly as they are, typos included. Callers such as ZoneFile.ParseLine, via SpatialObjectFactory.GetSpatialObject, see no difference. The same cleanup of unclear names probably runs through neighbouring files too. Any test should still confirm that a two-value string yields a Point, a longer even string yields a Polygon, and odd counts or short strings throw FormatException.